The receive path in InfoThread keeps its incoming text and byte count in variables called `convert` and `aux`, names that say nothing about what they hold. Anyone reading the message handling has to work out their meaning from context. These locals should have descriptive names so the parsing is easy to follow. Behaviour must stay exactly as it is: same receive, same stop on zero bytes, same FINISH handling and same field splitting.

The method reads one Receive of up to 10025 bytes into a buffer and stores the count in `aux`. If `aux` is zero it calls RequestStop and returns. Otherwise it appends the ASCII text to a StringBuilder named `convert`, splits that on spaces to check for a FINISH message, and at the end splits it again on space, parentheses and comma before passing it to gameData.updateInfo. Neither name describes its contents. `convert` is the text received and `aux` is the number of bytes read, so I will rename them `received` and `bytesRead`. The project is getting the same cleanup elsewhere, for example `listaAuxiliar` becoming `keysToDestroy` and `aux` becoming `controlled_agent`.

This is a pure rename, so I am leaving the logic alone. That covers the single Receive treated as a whole message, the `fields.Length > 1` guard, and the separators used for updateInfo. Every use of the old names has to be updated: the Receive assignment, the zero check, the AppendFormat call and its GetString length, and both Split calls. Missing one would fail to compile rather than fail silently. There is nothing new to test. Existing behaviour should still hold: a zero-byte read stops the thread, a FINISH message does not reach updateInfo, and a vector like "(x, y, z)" still splits into three numbers.